When a grid's statistics can't be computed, for example because the grid is missing or unreadable, the native stats object created for it is leaked. Comparing two grids can also leak the first grid's stats if the second one fails. Native objects should always be released on failure.

Right now `GetStatsForGrid` calls `CST.Create()` and then `CIMU.GridST`. If `GridST` throws, the new `CST` is never returned and never disposed. `GridStatsMatch` gets `stats1` and `stats2` before its try block, and a comment says the try is there so the stats are always disposed. That promise breaks when the second call throws after the first has already succeeded. I can't use `using` in `GetStatsForGrid`, because the object is handed back to the caller on success. So I'll catch, dispose and rethrow, which keeps the original exception.

In `GridStatsMatch` I'll start `stats2` as null and fetch it inside the try. The existing cleanup probably needs to tolerate a null `stats2`, and I still need to check that. A test should make `grid2` fail, confirm the exception still comes out, and confirm `stats1` gets disposed.